The enquiry XML builders misbehave under error and load. When a build fails partway, the temp XML file stays open and cannot be cleaned up, so file handles pile up. A request whose very first record is invalid comes back as a null-reference error instead of the real validation message, such as "Part Number is required." Inventory item replies carry an extra, broken images block alongside the real one. Enquiries running on different threads share one database connection and overwrite it. Replies and errors should be correct, and no files should be left open.

Each Build…XML method creates an XmlTextWriter on a timestamped temp file inside the try block, and the finally block only deletes that file. If anything throws between creating the writer and the normal close, nothing closes the writer. The handle stays open, and the delete in finally either fails or leaves the descriptor alive until finalization. BuildVendorsXML with a vendor that has no term shows this. It returns false, but the process is left holding one more open file. My fix is to declare textWriter as null before the try, assign it inside, and close it in finally before the File.Exists/File.Delete check. Close has to come first or the delete runs against an open file. On the success path the writer is probably already closed before the file is read back. I still need to confirm that a second Close on XmlTextWriter does nothing harmful. I apply this to every builder with this shape: vendors, purchase and sales documents, customers, customer and inventory categories, inventory locations, adjustments and tender types.

The Map… methods wrap reading in a catch that writes exception.Message onto the current object, such as category.ErrorMessage, inventoryItem.ErrorMessage or adjustment.ErrorMessage. If the failure happens before the first object exists, that reference is null. The catch then throws a NullReferenceException, which hides the actual error. In that case I rethrow with a bare throw, so the original exception reaches the caller with its stack intact. Once an object exists, the old per-record behavior stays the same. I prefer this to creating a placeholder object just to hold the message. A placeholder would invent a record that the request never contained.

In the inventory items builder, each item ends with a second "images" element. It loops over item.ItemImages and writes image.Data.ToString(). For a byte array that gives the type name, not the contents. I believe item images are already written properly elsewhere in the same item, but I need to confirm that before removing this block. I also need to check that the surrounding WriteEndElement calls still balance once it is gone.

The connection and transaction fields are static. Every call replaces the connection, and the lookup helpers such as Departments.GetDepartmentName take them by ref. Two enquiries on different threads can therefore swap connections in the middle of a build. Marking both fields [ThreadStatic] gives each thread its own pair, while calls on the same thread keep sharing them as before. Passing the connection down through every method would be cleaner, but that touches every signature and the by-ref helper calls. [ThreadStatic] keeps the scope small. The field initializers only run for the first thread, but both are null anyway, and each enquiry assigns connection before using it. Common.SettingName remains shared across threads, and I update the comments to say that honestly rather than claim more.

The tests need to pin down several things. BuildVendorsXML, given a vendor without its term, should return false, and the count of open descriptors under /proc/self/fd should be the same before and after. MapInventoryItems with an empty partNumber should throw InvalidUserOperationException with "Part Number is required.". MapInventoryCategories with an empty categoryName should throw the same exception with "Category Name is required.". An inserted image with bytes 1, 2, 3 should appear exactly once as "AQID" under images/image/data.

A threading test is harder to write reliably, so I'll rely on review for the [ThreadStatic] change. I'll also check whether any other code reads these fields from a different thread than the one that set them.